When the opening deal gives a player a number of cards that is not a multiple of three (for example just two), the deal breaks and the match never gets started. Only the dealt cards should be turned up, the package should go, and OK should start play.

In the deal step of gameScnLogic, the cards sit flat in m_initTrickCardsArr in groups of three per package. For each package, the sub-step always activates all three entries of m_initGetCards, indexed by i, and pairs each with the card at m_initGetCardLoop * 3 + i. A final group that holds fewer than three cards therefore reaches past the end of the list. That probably throws, and the deal stalls with the package still shown. I mean to stop the inner loop once m_initGetCardLoop * 3 + i reaches m_initTrickCardsArr.Count. I prefer this to padding the list or changing how hands are built, because the list is the source of truth for what was dealt. Full groups of three behave as before.

The test deals a hand of two cards. It waits until card2 is shown and the package is gone. It asserts that card3 stays hidden, presses OK, and waits for the action UI. It then checks that cardsOwn holds 1021 and 1023 in order. Whether a slot left active by an earlier package stays hidden in a later partial group still needs a look.